The custom label controls leak GDI resources every time they repaint. Each call to DrawString builds a fresh SolidBrush from ForeColor that is never released, and the StringFormat is never released either. Every paint cycle therefore leaves more undisposed GDI objects behind. On a panel that repaints often or runs for a long time, this can exhaust the GDI handle quota and make painting fail. Painting should release everything it creates while drawing the text exactly as it does today.

In this control's paint routine, one StringFormat is built up front and the text is drawn in one of three branches, depending on TextAlign: TopLeft, TopCenter or TopRight. TopCenter has its own two paths, one for text that fits and one for text that is wider than the control. Every DrawString call creates its own SolidBrush from this.ForeColor inline. Nothing disposes those brushes or the StringFormat, so each paint leaks one brush and one format handle until the finalizer gets around to them. That is the whole problem here.

I'll create one SolidBrush next to the StringFormat and pass it to every DrawString call. After the branches, I dispose both. I could cache a brush per control and rebuild it when ForeColor changes. That adds state and change tracking for little benefit, and the sibling label controls get the same local-brush treatment, so keeping them consistent matters more. A using block would be the tidier form. But straight-line Dispose calls at the end match how the other controls are being fixed, and nothing in these branches is expected to throw.

The edge case is a TextAlign that matches none of the three branches. Then the brush and format are created and never used, but they are still disposed, because the Dispose calls sit after the whole if/else chain. Layout must not change: the measurement, the LineAlignment choices and the centred rectangle stay exactly as they are. The same leak pattern exists in the other label-like controls and in some pens and brushes used in custom drawing, so those need the same fix. A test should repaint the control many times for each alignment and check that the process's GDI object count stays flat. It should also confirm that the rendered text is unchanged.